The UI test helpers that wait for a modal dialog or message box always fail the test when nothing shows up. Some tests need to run an action that may or may not raise a message box, such as focusing a tree node whose class code contains letters, and then check that no error appeared. These helpers should support that case, while keeping the strict behaviour as the default for existing callers.

Today Modal starts a timer, runs show, and after the timer is disposed it asserts that seen is true with "the dialog was not shown". It then rethrows any error captured from the handler. Message wraps Modal, matching either an XtraMessageBoxForm or mono's MessageBoxForm, and returns the box's text. If no box appears, text stays null, but the assertion fails before that null can reach the caller. A new goods test focuses a class node with code "A1". It wants to assert that no message box came up, so it needs Message to return null in that case instead of failing.

I am adding an optional required flag that defaults to true to both helpers, and Message passes it through to Modal. The assertion becomes seen or not required. Writing a separate "expect no dialog" helper would duplicate the timer and closing logic. Making the flag optional means every existing call keeps today's strict check. I keep the captured-error rethrow unconditional, so a handler failure still surfaces when required is false. The doc comments should state the null return. The test pins that Ui.Message(…, false) returns null when the class filter works, and that the grid then lists "A10001".